The scripts are cluttered with casts that add nothing, such as casting both sides of a null comparison to UnityEngine.Object. This makes simple checks hard to read and review. I want them written plainly, with game behaviour exactly as it is now.

In Commerce, Get() casts both self and self.gameObject to UnityEngine.Object before comparing them with null. Start does the same with the Commerce component it fetches from limited. Commerce derives from Interactuable, which is probably a MonoBehaviour. If so, comparing directly with null already uses Unity's overloaded equality, so the casts change nothing. The check I care about is Get() returning null once the shop's object is destroyed, as its comment says. That only holds if the Unity overload is still chosen, so I need to confirm that Interactuable really descends from UnityEngine.Object. If it does not, a plain comparison would become a reference check and would miss destroyed objects.

The same cleanup applies in other files. In PlayerController this includes casts on components, animator and animationMachine. CharacterAnimator and KeyPerNPC get the same treatment, and KeyPerNPC also has null initialisers wrapped in casts. A cast can only be dropped where the declared type already exposes the member being used. The compiler will catch any case where it does not. A quick play check should confirm two things: that Commerce.Get() still returns null after the shop is destroyed, and that its messages are still copied from the limited shop.